In the map tests, the test where location permission is refused sets up the device and opens the map by hand, repeating what the shared setup helper does. The only difference is that it refuses permission. That test should reuse the common setup, so the opening sequence lives in one place and cannot drift between tests.

Today StartMap creates a temp device directory, sets Device.AskPermission to always return true, sets Device.Position, calls ShowMaps through IMobileService and runs until idle. It then taps the bottom bar's item, if one is given. LocationRefusedOnceIsAskedForAgainNextTime copies that opening sequence, with Device.Position set before AskPermission and with AskPermission returning false. Because of that copy, any later change to how the map is opened has to be made twice, or the refusal test quietly tests a different startup.

I plan to give StartMap an optional allowLocation parameter that defaults to true, so every existing caller keeps granting permission. AskPermission will return that value. A default parameter fits better than a second helper, because the refusal case differs in one value only. The test then calls StartMap with a null item, Hagen and allowLocation false. A null item means no bar item is tapped, which matches what the test did before. I also need to update the doc comment. The test's checks stay the same: "(my location)" is absent, and then comes the Back step and a second visit.